The country picker's list adapter still uses "project" naming for the dialog fragment it reports to: its private field and the constructor and UpdateItem parameters are called projectDialogFrg, even though the type is CountryDialogFragment. This looks like a leftover from another dialog and misleads anyone reading the adapter. The names should say "country" to match the type and the adapter's purpose, with no change in behaviour.

Right now CountryDialogAdapter keeps a CountryDialogFragment in a field named _projectDialogFrg. The constructor and UpdateItem both take a parameter named projectDialogFrg and assign it to that field. When a row is tapped, the click handler clears IsSelected across the list, marks the tapped item, passes it to the fragment's AddCountry, and then calls NotifyDataSetChanged. Nothing about "project" applies here. The name probably came over from a similar adapter, and it makes the class look like it talks to a different dialog. The fix is a plain rename to _countryDialogFrg and countryDialogFrg, in the field declaration, both parameter lists, both assignments, and the AddCountry call. I am not touching the selection logic or the error handling, because I want this to be a pure rename that is easy to review.

The private field can only be reached from inside this class, so renaming it has no effect elsewhere. The parameter names are different: a caller that passes the fragment as a named argument would stop compiling. I still need to search the callers of the constructor and UpdateItem for projectDialogFrg: usages. No test needs new behaviour. An existing or quick check should confirm that tapping a row still hands the chosen CountryModel to the fragment most recently supplied, including after UpdateItem swaps in a new one.